When one of the vehicle information controller's actions fails, it still answers with HTTP 200 and puts the exception message in the body. Clients then cannot tell a failed query, update or delete from a successful one without inspecting the payload, and a message string can be misread as real data. Failures should come back with a server-error status and keep the exception message in the body. That way callers and tooling can detect errors by status code, as HTTP clients normally do.

Every action in this controller wraps its work in try/catch. The catch block usually writes a system log entry through `_sys.createSysLog` with a failure note such as "查询失败，系统错误" or "删除Id失败", then returns `Ok(e.Message)`. The first action in the file does the same without logging. So the log records a failure, but the HTTP response is a 200 with a plain string. Any client that checks `IsSuccessStatusCode`, or deserializes the body into the expected model, is misled. It either sees success or fails later with a confusing deserialization error.

I'm keeping the try/catch and the logging calls exactly as they are. Only the return value changes, to `Content(HttpStatusCode.InternalServerError, e.Message)`. This is the smallest change. It keeps the message text available to whoever reads the body and just fixes the status. `InternalServerError(e)` was an option, but its response body differs from the bare message string. `Content` with an explicit status keeps the payload shape the same. A global exception filter would be the broader fix, but that reaches beyond this controller. `HttpStatusCode` lives in `System.Net`, so that using directive has to be added. All six catch blocks should change together so the controller stays consistent.

One edge case is that the message still reaches the client as before, only under a 500 now. Whether exposing it is desirable at all is a separate question. Client code that currently treats a 200 string body as an error signal probably needs a look. A test should force each action to throw and assert a 500 status with the exception message as the body. It should also confirm that `createSysLog` is still called in the catch paths that log today.